Product support needs to find users across every company by user name, first name or last name. Today, user lookups are limited to one company. Also, saving changes to a user whose original user name no longer exists fails silently, so callers cannot tell that nothing was updated.

Today IUserDataAccess.UpdateUser returns void. In the SQL implementation, it looks up the id by the original user name, and when no row matches it gets 0. It then still writes the update and sets the roles for that id. The caller cannot tell that no such user existed. I want UpdateUser to return bool: false when the lookup yields no user, true after the update and roles are stored. Every caller of UpdateUser needs a look so it handles the result instead of assuming success.

For product support, the existing searches filter by company, office, role and type. None of them spans every company. I add a SearchUsers method that takes a search option and a text. It matches users whose chosen field starts with the text, and the business layer passes it through unchanged. Tests should pin down that each option picks the right field, that the match is a prefix match rather than a contains match, that results span companies, and that UpdateUser returns false for an unknown name.